The Devil Castle challenge mode has no end-to-end coverage. Entering it from the challenge menu should load the castle's floors before the window opens, list the floors with their clear scores, let the player view a friend on a floor, and start a floor battle. A test should pin this whole flow down so it cannot silently regress.

Today DevilCastleModeButtonLink.OnClickEnterCastle goes straight to a black-screen fade and swaps windows. It never asks the server for the castle list, so the window would open with no floor data. I am making it request the castle list first and start the fade only when that request completes. The host scene also needs a real castle window: a top user info part, reward info, the item list with its score-reward and friend windows, and the brief block, all slotted under UTWT_DEVIL_CASTLE and reachable from the challenge menu. The wrapped friend list exposed a problem in WrapList. The parts Fill makes for its fields end up as children of the UIWrapContent object, which should hold only the rows it creates. I am moving those parts, and the panel, into a sibling object.

The test, like the escort one, enters from the menu. It waits for selectCastleTopData and a grid item, then asserts selectCastleList went out exactly once. It checks that floor 1's clear score is 800, that stage 0 has a single friend, and that entering from the reward info leads to BATTLE_MODE_DEVIL_CASTLE.